Several local variables in this activity have names that are unclear or misleading. A single event object is called tEventsList, the main LinearLayout and the data TableLayout are called psh and mdh, and the foreach loop variable is called phob. Anyone reading the code has to work out what each one holds. I want these locals renamed so that each name says what it refers to, with no change in behaviour. This matters because the same copy-and-map pattern repeats across the project's activities, and readable names make those places easier to maintain and to compare.

In the activity's startup code, after resumeService is created and onCreate is called, the code looks up the mainLayout LinearLayout and the dataTable TableLayout and then removes the table from the layout. The locals for these are psh and mdh, which tell the reader nothing. Further down, a loop walks tEventsS by index. Inside a try block it builds a new tEvents, copies some thirty properties from tEventsS.ElementAt(i) into it, and adds it to _eventsList. That object is named tEventsList even though it is one item and not a list, which is easy to confuse with _eventsList itself. Later, a foreach over _eventsList maps each event into a contentList entry, and its loop variable is called phob.

This is readability debt and not a bug. The names are opaque or wrong, and the list-sounding name for a single item is the worst of them. My plan is to name the views after their resource ids, so mainLayout and dataTable. The per-iteration object becomes eventItem in both the indexed loop and the foreach. The two scopes don't overlap, so reusing the name is legal, and it keeps the two places consistent with each other. The same kind of cleanup is happening in the other activities, for example operaEvent and fuelItem, so I'll keep to that style.

I could also go further here. I could switch the indexed ElementAt loop to a foreach or an object initializer, or cache tEventsS.ElementAt(i) in one local instead of calling it for every property. Each of those would shrink the code and probably cost less. But they change how the code runs, not just how it reads, and I want this step to be a pure rename that can be reviewed as mechanical. The loop structure, the try/catch and every property assignment stay exactly as they are. So does the order of the calls.

The rename has to reach every use inside each scope. That means the RemoveView call, the _eventsList.Add at the end of the indexed loop, and the three reads of Event_Title_short, Event_Id and Event_Title in the foreach. I also need to check that none of the new names clashes with a field or another local in the same scope. The mainLayout and dataTable locals now share their names with the Resource.Id members. That is fine, because those are reached through Resource.Id, but I still want to confirm that the class has no field called mainLayout or dataTable that a local would shadow. Nothing outside the method refers to these locals, so no other file depends on them.

The edge cases follow from the code being untouched. If an item throws during the copy, the catch still handles it, and presumably nothing is added for that item. The _contentName list is built in the same order, with the same contentName, contentID and cuisineName values, and with the same restIcon URL and restComment.

No behaviour changes, so there is nothing new to test. The useful check is that the project still builds, and that the event list screen fills with the same entries and the same titles and ids as before. The data table should also still be gone from the main layout at startup.